The system-info code is hard to read because several names don't match what they hold. The per-instance counter passed to each built item is named as if it counted CPU cores, but it counts the instances of any info source. The cached WMI lookup helper has a name that says nothing about selecting a WMI property. The VisualBasic `Computer` object is called `cpuinfo` even though it supplies memory size and the OS name. The WMI property skip list also has cryptic names. I want names that say what each thing is, with no change in behaviour.

In the loop over `sysinfo.Instances`, a local `coreup` starts at zero. It is passed as the last argument to `BuildItem` for every property of the current `ISysInfoInstance` and goes up by one after each instance. Nothing ties it to processor cores. It is just the position of the instance within whatever source is being loaded. Anyone reading `coreup` would think the loop only runs over CPUs, which is wrong for any other category. Calling it an instance index states what it is.

The private static helper `Wmi_Fluo(scope, propertyname)` builds a cache key from `scope + "wmiSelect" + propertyname`, checks `WMIDictionary`, and returns a property value for a WMI class such as `Win32_Processor`, `Win32_DiskDrive` or `Win32_VideoController`. The key string already calls it a select, and "Fluo" tells a reader nothing. I'll rename the method to match. I'll leave the literal `"wmiSelect"` inside the key alone, so the cache keys stay exactly as they are. Because the method is private, its callers should all be in this file: the processor name, the clock speed, the disk caption and size, and the video controller caption. I still want a quick project-wide search for the old name, in case something refers to it as a string, for example through reflection.

The `Microsoft.VisualBasic.Devices.Computer` instance named `cpuinfo` is only used for `Info.TotalPhysicalMemory` and `Info.OSFullName`. Neither is CPU information. Naming the variable after the type it holds, `computer`, removes that false hint. The processor line itself still comes from WMI and `Environment.ProcessorCount`, and I'm not changing any of that.

In the WMI wrapper class, `spfields` and `spFli` hold the property names that are excluded when the properties of the managed object are collected: the double-underscore system properties plus a few serial-number and device fields. The filter in the `foreach` uses `spFli.Contains(pd.Name)` alongside the explicit `SNMP`, `Install` and `SerialNumberLink` checks. I'll rename both to say they are the skipped fields and the list built from them, and update the one condition that reads the list. I could add comments above the old names instead, but that leaves the misleading identifiers in every place they are used. Renaming fixes each use directly and costs nothing, since all of these are locals or private members.

Scope matters here. This is purely a naming cleanup. The values, the order of `prio`, the `lock` blocks, the dictionary descriptions and the German help texts all stay as they are. The odd details I notice, such as the `"Processor"` display name used for the disk, graphics and OS rows, and the `"  "` replacement on the processor name, belong to separate changes. Mixing them in would make this one harder to review.

For verification, the project must compile with no leftover references to the old names. The `SystemInfo` items produced for the simple system-info block and for loaded instances must be identical before and after: the same values, categories, property names, priorities and instance indices. A test that loads a source with more than one instance should check that the index passed to `BuildItem` still counts 0, 1, 2 across instances. A second test should check that repeated WMI lookups for the same scope and property still hit the same cache entry, which confirms the key format did not change.